Wavebase and Wavebase_Data each keep their own description of a table column. Wavebase builds tables and writes and reads the per-table config files through one type, while Wavebase_Data uses another for its data checks and uploads. So a column list read from a config file cannot be handed to the table-creation code and then used by the data side without converting it by hand.

I want one shared column description used by table creation and by config file reading and writing. Then one tool can register a server and a table, and WavebaseData, run in the same folder, can load that table's data files.

Today `CreateTable` takes a `List<TableColumn>` and dispatches on `provider`. SQL Server goes to `CreateSQLServerTable` and MySQL and PostgreSQL go to `CreateMySQLTable`. Per the doc comment, Oracle returns false. Each builder reads `GetColumnName`, `GetColumnType` and `AllowNulls` on every column, and `GetColumnSize` on Varchar columns, then `IsPrimaryKey` when writing the primary key constraint. Only a type of exactly "Varchar" gets a size. Type names are lower-cased, and the constraint is named PK_<table>. `CreateTableConfigFile` and `ReadTableConfigFile` in the operations class use the same `TableColumn`, plus `Include()` for the last Yes/No field.

The problem is that `Wavebase_Data.ColumnConfiguration` already describes a column for the data checks and the upload, but it is `internal`. Wavebase also has no reference to that namespace. Anything that wants to set up a table and then have the data side use it has to hold two parallel column models and keep them in step. I want a small console tool that reads a config file, creates the table, writes the config and registers the table. That tool needs one list it can pass everywhere.

I could write an adapter that converts between `TableColumn` and `ColumnConfiguration`. That keeps two types describing the same columns and adds a mapping step that can drift. Instead I'll make `ColumnConfiguration` public and use it directly in `CreateTable`, both builders and the config file read and write. The accessors map one to one: `GetColumnDataType` for the type, `GetColumnLength` for the size, `IsAllowNulls` for nulls, `IsActive` for include, and `IsPrimaryKey` stays as it is. The SQL each builder produces should not change. Only the source of the values changes.

The config file format has to stay compatible. Each line is name, type, size, then three Yes/No fields. The first is allow-nulls, the last is the include/active flag, and the middle one is probably primary key. The old reader passed raw strings and put `columnData[5]` first. `ColumnConfiguration` takes booleans, so the reader has to compare each field case-insensitively with "yes" and put them in the constructor's order. I still need to check that order against the class, because a swapped flag would silently change the DDL. The writer still writes "Yes" or "No". The "Varchar" check remains exact-case, so a config that says "varchar" still gets no length. `GetColumnLength` is concatenated into the SQL, so its return type only affects formatting. I should confirm it prints the same digits the old size string did.

Beyond the builders, `ColumnConfiguration` has to become public, and this file and the operations class need `using Wavebase_Data`. The Wavebase project probably needs a reference to the data project. Any other caller that builds or consumes `TableColumn` lists, such as the form that designs a table, still needs a look. Those callers should move to the shared type, and I can decide afterwards whether `TableColumn` is still used anywhere.

A test should pin down that, for a fixed column list, `CreateMySQLTable` and `CreateSQLServerTable` produce the same CREATE TABLE text as before. That covers Varchar with a length, other types without one, NULL and NOT NULL, and the primary key constraint over the flagged columns. A second test should write a config with `CreateTableConfigFile` and read it back with `ReadTableConfigFile`. It should check that name, type, length, allow-nulls, primary key and active all come back unchanged, including when the Yes/No fields differ in case.